The JSON-object branch of the `Sorted` helper in `EditorHUD` uses the meaningless local names `list` and `jobject2`, so it is hard to read what the code builds. Rename these locals to say what they hold. The sorting behaviour and output must stay exactly the same.

Right now, when `Sorted` gets a `JObject`, it copies the object's properties into a `List<JProperty>` called `list`. It sorts that list by `Name` with `CompareTo`, then builds a new `JObject` called `jobject2`. Each property is added in sorted order, with its value passed through `Sorted` again, and `jobject2` is returned. The logic is fine, but the names say nothing about intent. I want the locals to read as "the properties" and "the sorted object".

This is only a rename within one method, so `list` becomes `properties` and `jobject2` becomes `sortedObject`. The comparison, the recursion and the return value stay identical. The `JArray` branch and `jproperty` keep their current names because they already read clearly enough. Both locals are scoped to the `if` block, so no other code refers to them and nothing else has to change. A test, if any, should pin down that nested objects still come back with keys in the same order as before.